ClipboardFormats is marked partial and reaches its SourceURL pattern through a method that only returns a static field. That shape looks like source-generated regex but isn't, which misleads readers. Simplify it to a plain static regex field, keeping matching behaviour unchanged.

Right now ClipboardFormats is declared static partial, and the SourceURL lookup calls SourceUrlRegex(), a one-line method that hands back the SourceUrlPattern field. That calling style is what a generated-regex method would look like, but nothing is generated here, so the partial modifier and the wrapper are dead weight that suggest machinery which isn't there. The cleaner fix is a single private static readonly Regex named SourceUrlRegex, used directly as a field. Switching to an actual generated regex is the other route the shape hints at, but I'm not sure that fits how the project is built, and a plain field needs no further changes.

The pattern itself, multiline and case-insensitive with the lazy group and trailing \s*, stays exactly as it is, so behaviour doesn't move. Dropping partial means I should probably confirm no other declaration of ClipboardFormats exists in the project. Tests should pin down SourceURL extraction: CRLF line ends, mixed case, and null or whitespace input returning null.